The lambda handlers attached to the image's dispatcher operation, for both Aborted and Completed and in both load paths, name their sender parameter `obj`. That name says nothing about what the sender is. It should name the dispatcher operation, so readers can tell what the handler receives. Behaviour must not change.

In both places where an image load is queued, the code subscribes two lambdas to `info.Data.Image.DispatcherOperation`, one on Aborted and one on Completed. Each calls `Talretec.Controls.Image.ResetDispatcherOperation(info.Data.Image)`, which lets a later request for the same image queue a new load. The sender parameter is called `obj`, and the body never uses it. The vague name suggests an arbitrary object, when the sender of these events is the operation itself. Renaming it to `operation` documents that. I keep `args` as it is, since that is the usual event-args name.

I could drop the parameter name entirely with a discard, but renaming keeps the signature readable and matches the existing style. The lambdas still capture `info` instead of using the sender, so the reset logic stays the same. All four handlers need the same rename so the two paths stay consistent. I also have to make sure the new name doesn't shadow a local called `operation` in the enclosing methods, which would be a compile error. Nothing about behaviour changes, so no new test is needed. Existing load and reset behaviour should still pass.